The text overlay that shows defined data can crash or behave unpredictably. A cleanup timer drops entries that are older than the time to live, while incoming data updates add or refresh entries in the same dictionary, and both can run at once. Iterating the dictionary while another thread changes it can throw, or can leave the overlay text inconsistent. The overlay should stay stable under concurrent updates and cleanup. Expired entries should still be removed, new values should still appear, and the overlay should still refresh after each update and after any cleanup that removes something.

At present `CleanupTimer_Elapsed` builds a lazy `Where` query over `data`. It checks `Any()` and then removes matching keys while still enumerating that same query, so the removal runs during enumeration of the dictionary it is changing. The data-update handler calls `data.Update` in a loop. `UpdateOverlay` reads `data` twice: once to build a default `Format` when it is empty, and once through `ToArray()` for the replacements. The existing comment says that snapshot exists because the timer can change `data` concurrently. A timer callback probably runs on a thread-pool thread, so none of these accesses are serialized. `ToArray` alone does not help either, because copying can race with a writer.

I plan to add one private lock object, `dataLock`, and take it around every touch of `data`. In cleanup I materialize the expired entries with `ToList()` inside the lock and remove them there too, which also stops the self-enumeration problem. The `Any()` check and the `UpdateOverlay()` call move outside the lock. The update loop goes inside the lock. `UpdateOverlay` takes a single `ToArray()` snapshot under the lock, and both the default-format builder and the replacement loop use it, so they work from the same view of the data.

I could switch to `ConcurrentDictionary`, but `data.Update` is probably an extension method on `Dictionary`, and that change would spread further. I keep string building and `TextOverlay` assignment out of the lock so it stays short, and so a re-entrant `UpdateOverlay` cannot nest inside the lock taken by the cleanup or update path. Setting `Format` and `TextOverlay` from several threads is still not coordinated. That is outside this change, but it deserves a look.

Tests should run updates and cleanup at the same time over many iterations and confirm that nothing throws. They should check that expired keys disappear while fresh ones stay. They should also confirm that `UpdateOverlay` still runs when every incoming value is empty, and that cleanup refreshes the overlay only when it actually removes something.